The UI test for the external tables dialog (suppress a link, create a new one, confirm, then press OK) can hang. If OK refuses the link because it has no keys, a message box stays open and the dialog never closes. An exception thrown from a click can also leave a modal report open. The test should always finish, and still check that exactly one import link remains.

Right now the test drives FExternalTablesDlg through a fixed set of answers. It waits while dlg.Visible to click buttonSuppress, and its action performs a click on buttonNew. It then answers the confirmation with "Yes" and clicks the AcceptButton while recording the comboBoxImportLink item count in shown. Nothing covers OK being refused for a link left without keys. In that case a message box appears and the dialog stays modal, so ShowDialog never returns. Separately, if a click handler throws, WinForms probably shows its thread-exception report modally and that also blocks.

I will add two more answers. The first closes the message box and then clicks buttonCancel, enabling it first so the dialog can still be left the way Cancel leaves it. The second closes any message that follows. I expect the Answer helper simply leaves the extra answers unused when OK succeeds, but I still need to confirm that. To keep exceptions from opening a report, I will attach a no-op handler to Application.ThreadException on the UI thread and detach it after OnUi returns. The existing assertions stay as they are: shown equals 1, a single import link, and its File equal to the test's file. So a refused OK still fails the test instead of hanging it.